When a module's nested configuration class is loaded for the current user, the local that holds the instance is named `obj`. That name says nothing about what it holds. The block instantiates, deserializes and injects the user's config. It should read clearly as handling that user configuration, with no change in behavior, so later maintainers can follow the flow without tracing it.

The block finds the nested config type by reflection, builds a default instance, and replaces it with the deserialized `prop_set_value` when a stored property set exists for `UserName` and `fieldConfigClassName`. If deserialization yields null, it falls back to a fresh instance. Finally it assigns the result to the module's non-public `UserConfig` field. All of this goes through a variable called `obj`, so anyone reading has to work out what it is from context. The target field is already named `UserConfig`, so naming the local `userConfig` makes the link obvious.

This is purely a rename within the method's scope. I need to update every use: the initial `Activator.CreateInstance`, the deserialization assignment, the null check and fallback, and the `SetValue` call. The new name must not collide with another local in the enclosing method, so I'll check the rest of it. Nothing changes in behavior, so no new test is needed. Existing coverage of module config loading, including the null-deserialization fallback, should still pass unchanged.